When a barcode transfer update in MiseTransfertBarre is cancelled, the transaction is rolled back, but the method does not tell the caller that nothing was saved. A cancelled update should report failure in the returned result, so callers can react to it instead of assuming success.

Today the CancelException handler in MiseTransfertBarre calls ContexteMetier.RollBack() and then simply falls out of the catch. From there execution probably continues to the normal end of the method and returns the same tuple a successful run would. The caller then has no way to tell that the update was undone. The result's boolean is documented as false only when barcodes are not found, so callers probably trust it as "data written".

The simplest fix is to return a failed tuple, false plus the current error list, right after the rollback in that handler. I could rethrow instead, but that would change the contract for every caller. Returning false fits the existing Tuple<bool, List<MAJCBErreur>> shape. The list may still hold any barcode errors gathered before the cancel, and passing it on is harmless. The generic catch below stays as it is. I also update the returns doc comment to mention the cancel case. A test should raise CancelException during the update and assert that the result's Item1 is false and that the rollback happened.